The friendly overloads on the COM interface structs, such as IDataObject and IBindCtx, pin their `in`, `out` and `ref` parameters into locals named by adding a bare "2" to the parameter name: `pformatetc2`, `pmedium2`, `riid2`, `pbindopts2`. These names are hard to read and look like typos. They also risk clashing with a real parameter that already ends in a digit, and a digit suffix makes such a clash more likely. The pinned locals should get a clear, consistent naming scheme across all these interfaces. Behavior and signatures must not change.

Each of these wrapper methods today takes `in`, `out` or `ref` parameters and carries `[OverloadResolutionPriority(1)]`. It opens `fixed` blocks that take the address of each parameter. It binds each address to a pointer local whose name is the parameter name plus "2". It then calls the pointer-based overload with those locals. In IDataObject this covers QueryInterface, GetData, GetDataHere, QueryGetData, GetCanonicalFormatEtc, SetData and DAdvise. In IBindCtx it covers QueryInterface, SetBindOptions and GetBindOptions. The logic is correct. The problem is only the naming.

A digit suffix is a weak way to keep names apart. A native parameter could already be called something like `p2`, or a method could have both `x` and `x2`. A generated pinned local would then land on top of a real name and the code would not compile. A plain "2" also says nothing to the reader. `pformatetc2` reads like a second format argument, not a pinned alias of the first. A word suffix such as "Local" fixes both problems: `pformatetcLocal`, `pmediumLocal`, `riidLocal`, `ppvObjectLocal`, `pbindoptsLocal`, `pdwConnectionLocal`. It reads as what it is, and it is much less likely to collide with a Win32 parameter name.

I considered other choices. An underscore prefix does not fit the camelCase used for the parameters and may trip style analyzers. Reusing the parameter name is not possible, because C# will not let a local shadow a parameter in the same scope. A "Local" suffix is short, clear and easy to apply the same way everywhere. The odd spelling `pformatectIn` in GetCanonicalFormatEtc comes from the parameter itself. I keep it, so its pinned local becomes `pformatectInLocal`, and I do not rename the public parameter.

Nothing else in these methods changes. The order of the `fixed` statements stays the same: the later parameter is pinned first, then the earlier ones. The pointer overloads are called with the same arguments in the same positions, and other arguments such as `advf`, `pAdvSink` and `fRelease` pass through as before. The braced bodies return the HRESULT as before, and the unbraced bodies still just call the void overload. Method signatures, attributes and the `UnmanagedCallersOnly` vtable thunks that follow these methods are untouched.

The same scheme has to apply to every interface struct that has these friendly overloads, not just IDataObject and IBindCtx. A mix of "2" and "Local" names would be worse than either one alone. These files look produced by one consistent process, so the rename probably belongs wherever that naming rule is defined, with all affected sources refreshed together. I still need to search for every remaining `fixed (... name2 = &name)` pattern, and for any hand-written code that names these locals, which should be none since they are local.

For tests, behavior is the same, so compiling and passing the existing tests is the main check. The useful test to add pins the naming rule. A method whose native parameters include both a name and that name with "Local" appended should still compile. I should also check that the friendly overloads produce pinned locals ending in "Local" and that none end in a bare "2". A snapshot comparison of the IDataObject output would catch any accidental change in argument order during the rename.